The translation pipeline has several gaps. A failure notice from an earlier online translation stays on screen after a later request succeeds. Without a valid licence, carried-forward or cached translations can still appear, and a stopped licence does not halt the work. Game scenes do not follow subtitle tracking or a locked subtitle region the way video does. When the temporal tracker holds back a changed line, the frame still counts as fully read, so the new text may never appear. Display updates can also reach the view model off the UI thread. All of these should be fixed.

Today `TranslateAndShowAsync` checks `LicenseAllows()` only inside the `pending.Length > 0` branch. Carry-forward and cache hits skip that check, so they are published and `ocrBaseline` is marked succeeded even when the licence does not allow translation. I want the gate at the very top of the method, before the stabilizer, the cache lookup and any publish. Then nothing reaches the display and the baseline is not completed. That also covers the legacy fallback path, which goes through the same method. The test should show that with a stopped verdict, two submitted frames leave `DisplayTexts` empty and OCR runs only once.

The notice problem is in the terminal handler. On `OnlineTranslationTerminal.Success` it calls `recovery.ClearRecoveryState` and returns early, so `onlineUi.CompleteFailure` never runs and `Notice` keeps its old failure text. I could clear `Notice` directly on success, but then the view would decide on its own what `onlineUi` should decide. Instead I'll keep a nullable `OnlineTranslationRecoveryPlan`. It stays null on success and is filled by `RecordFailure` otherwise. I always pass it to `CompleteFailure`, which probably already accepts a null plan, though that still needs a look. The retry timer then matches only a non-null plan with `ShouldRetry` and a `RetryAtUtc`, and claims `plan.Value`.

For settling: `temporal.Update` can hold back a newly recognised variant and return the previous texts. The frame is then translated, and `ocrBaseline.Complete(Succeeded, …)` records it as done, so an unchanged frame is never read again and the held-back text never wins. I'll keep the post-filter texts before the temporal step and compare source texts in order. If they differ, the frame is not settled, so I report `RetryRequired` and call `WaitForSettle()`, which should probably schedule a re-read of the same frame. NormalPage skips the temporal step, so it always settles. The legacy fallback passes `settled: true` because it never went through the tracker. Since `WaitForSettle` runs only after a successful publish, an unpublished frame does not start a loop.

Tracking and the locked hash region are tied to `TranslationScenario.Video` in two places: the scan plan and the hash-region selection. Game scenes are also fast scenes, so I'll use `scene.IsFastScene` in both. That keeps them consistent with the cache threshold, which already uses `IsFastScene`. A game test in dialogue-areas mode should show that a change outside the areas does not trigger OCR, while a change inside them shows the new translation.

`RequestCleanup` currently calls `cleanup.DrainAfterActivityRelease()` whenever `activity.CurrentCount > 0`. Going by the name, that drain belongs after an activity is released, and running it from the request side risks freeing resources while a frame is still being analysed. I'll reduce the method to delegating the request. I still need to confirm that the release path drains pending cleanups on its own.

Outside the pipeline, `DisplayChanged` can fire from background continuations, and the view model assigns `Texts` and `Notice` directly. The handler should post those assignments to the UI thread. The harness needs a game-scan-mode parameter so the dialogue-areas test can configure `CustomTranslationParam`.